Two playback problems need fixing. First, a path that contains a comma, such as a file called "a, live.flac" or a folder called "Rock, Pop", gets split into bogus paths when songs are handed to the player. Those songs never reach the playlist. Second, when the volume has been turned all the way down with the mouse wheel, the crossfade to the next song apparently does not complete. The old song's player keeps going instead of stopping. Both cases should behave like any other path and any other volume.

Songs reach the player as one message on the "HIGchannel" playlist channel. Right now the paths are joined with commas on the sending side and split on commas in `listener_MessageReceived`. Commas are legal in Windows file and folder names, so that encoding is ambiguous. I want a separator that cannot appear in a path. "|" fits, since Windows forbids it in file names. Escaping or quoting would also work but is more code on both ends. The join and the split have to change together: in the sender (the shell extension), the receiving handler, and the test helper `Add`. Otherwise the two ends disagree.

The playlist test should copy a.flac to "a, live.flac" in the music folder and send it together with b.flac. It should then wait until column 5 of listBox1 holds exactly those two paths. I compare them as sorted sequences because I don't want the test to depend on insertion order.

For the fade, I will drive volume to zero through `MouseWheelHandler` and assert that the volume setting reads 0. Then I will seek `mediaSlider1` near the end so the transition starts into long.flac. The test checks that `transitTimer` eventually stops and that the old player, `playerTwo`, is no longer playing. The timer probably ticks once per volume step, so a volume of 0 likely yields no steps or a zero or invalid interval. The fade logic needs a look for that edge. Zero volume should finish the transition at once rather than leave it hanging.